Several local variable names in the manifest-writing code are misspelled or meaningless, for example `Desktopd11Attribute`, `intecface2`, `newAttribueNode`, and the generic `Part01`/`Part02`/`Attribute01`. They make the code harder to read, search and review. Rename them to correctly spelled, descriptive names without changing what the code does or the manifest output.

In `Application`, the block that writes `AppLifecycleBehavior` holds the created attribute in `Desktopd11Attribute`. The stray "d" doesn't match the `Desktop11` namespace or `foundNameSpaceD11`, so I'll call it `Desktop11Attribute`. The interface lookup loop over `comInterface2.Com_InterfaceList` uses `intecface2`, which is a typo for `interface2`. The Desktop8 element builders repeat `newAttribueNode`, so it becomes `newAttributeNode` everywhere. The Com4 in-process handler and server builders use `Part01`, `Part02` and `Attribute01`. I'll rename those by role: `handlerNode` or `serverNode`, then `childNode` and `pathAttribute`.

These are purely local renames. Attribute names, namespace keys, append order and return values stay exactly as they are. Each `newAttributeNode` is declared inside its own if-block, so reusing the name across blocks still compiles.

The main risk is missing an occurrence. I'll rebuild and check that nothing still refers to an old name. I'll also grep the rest of the project for the same misspellings, since other files probably carry them too. No new test is needed, but any existing manifest round-trip tests should produce byte-identical output before and after.